When the query server accepts a request but never answers, the pooled socket's request call blocks forever and the caller hangs with no error. A request that gets no reply should fail after a bounded wait with a clear "no response" error, so callers can recover.

Right now the request path in the pooled socket calls WaitHandle.WaitAny(waitEvents) with no timeout. It then switches on whichever event fires. If the server keeps the connection open but never replies, none of the events is ever signalled. The same happens when it replies with a message type that the receive side drops without signalling. The thread then sits there indefinitely. The eEvent set has a Timeout member, but something has to set it, and a silent server never triggers it. The wait itself needs a bound.

I'll give WaitAny a timeout from a class constant of 60000 ms. When the result equals WaitHandle.WaitTimeout, I'll throw an exception saying there was no response within that many seconds. That check has to come before the switch, because WaitTimeout is not a real event index. The sibling pooled socket in peldaBex gets the same treatment, so both behave alike. A test should stand up a listener that accepts the connection and never answers. It should send a request and assert that it fails with a "No response" message within a longer outer wait.